When a value-type property (an int Id or Age with a sentinel such as -1) holds its configured null value, the SQL Server data layer sends the sentinel to the database instead of NULL. It should send DBNull, as reading back and ColumnInfo.IsNull already assume.

In CreateParameter, value types are checked with value == nullValue. Both are object, so that compares boxed references. Two separately boxed ints with the same value are never the same reference. The check is false and the sentinel is stored as a real value. Reference types already use value.Equals(nullValue), after a null check, and the DateTime branch has its own handling. The existing comment even documents this as intended, but it contradicts how ColumnInfo.IsNull compares, so reading and writing disagree.

I'll switch the value-type branch to the static object.Equals(value, nullValue). It handles a null value on either side, unlike calling value.Equals directly. It also compares boxed values by content. I'll rewrite the comment to match. The reference-type branch stays as it is. A test should insert an entity whose int property equals its null value and check the column comes back NULL, while other ints still round-trip unchanged.